The shared enums for warrior stats, equipment types and bag types now use a new naming scheme, so the warrior detail sub-panel no longer builds. It still refers to the old member names. The panel needs to compile again against the current enum members and behave as before. The same twelve stat rows and five equipment slots should appear in the same order. Only the five core attribute rows should raise the floating change notice. The "no pending equip type" state should still clear leftover highlights. Equip and skill lookups should still read from the player's equip and skill bags.

Today the panel fills pos2Prop with twelve EWarriorIntProps members in a fixed order: EWARRIOR_RANK, ATT, STR, INT, DEX, STA, FIGHTING_SPIRIT, CONSUME, POWER, SPEED, QUYIC and POWER_UP. It fills pos2EquipType with EET_WEAPON, HEADWEAR, ARMOR, YAPIN and SHOES. It looks up bags with EBagType.EQUIP and EBagType.SKILL. It reads the level through EWARRIOR_LEVEL. EET_INVALIDITY is its "nothing pending" sentinel. None of these names exist in the enums any more, so every reference fails to compile. The fix is a rename, with no change in behaviour.

The stat rows need the most care, because the old and new names share almost no wording. I match them by position and meaning. Position 0 becomes WarriorIntProps_Potentiality and position 1 becomes Blood. Positions 2 to 5 become OutterPower, InnerPower, AgilityPower and StaminaPower. Position 6 becomes SocialStatus, then Hp, Attack, Crit, Shove, and Defence at position 11. The floating-notice check compares pos2Prop[i] against exactly the members at positions 1 through 5. It must name Blood, OutterPower, InnerPower, AgilityPower and StaminaPower, so the notice stays on the same five rows and the other rows keep updating silently. I still need to check that the row labels in the prefab read sensibly against these members. Row 0 was rank and now holds potentiality, and that is a question of meaning that the compiler cannot catch.

For equipment, WEAPON, HEADWEAR, ARMOR, YAPIN and SHOES map to EquipType_Weapon, Hat, Clothes, Ornament and Shoes, in the same slot order. The switch that picks a BagUIType also has to line up. Clothes goes to EquipInstallClothes, Hat to EquipInstallHat, and Ornament to EquipInstallOragment. The bag lookups become BagType_Equips and BagType_Skills. The level read becomes WarriorIntProps_Level.

The sentinel appears three times. Refresh uses it to decide whether to drop the leftover highlight. The skill-slot click path uses it so that it does not destroy a highlight the equip loop has just placed. At the end of refresh it is written back as the reset value. All three must use EquipType_None together. If one were missed, or pointed at a real slot type, the highlight would either stick around or be destroyed at the wrong time. EquipType_None may not have the same underlying value as EET_INVALIDITY, so I want to confirm what nowEquipType starts at in WarriorDetailPanel. That is probably in the rename set too.

I could have hidden the change behind local aliases or integer casts so this file stays as it is. I'm not doing that. Aliases would keep the stale vocabulary alive next to the real one, and integer casts would break silently if the enum order changes. Naming the current members directly keeps the compiler checking every use. The same rename has to run through the other users of these enums, such as the player-view warrior sub-panel, the warrior wrapper and the quality tables in Consts. A project-wide search for the old prefixes should find any that are left.

A test should pin down three things. First, that pos2Prop and pos2EquipType hold the expected members in index order. Second, that a change on positions 1 to 5 produces notice text while a change on position 0 or 6 does not. Third, that after a refresh nowEquipType equals EquipType_None and wearSkill is false. It is also worth checking that opening the install bag for each equip type gives the matching BagUIType, and that a slot whose unique id is not in the equip or skill bag still shows the empty state.